When `Quaternionf.Decompose` splits a rotation into swing and twist about a direction, the twist can come back pointing opposite the given direction. Its angle then reads with the wrong sign for that axis. Callers that measure twist about the direction, for example to clamp joint twist, get inconsistent signs. The twist should always be expressed about the given direction so its angle sign is meaningful.

`Decompose` projects the vector part (X, Y, Z) onto `direction` and builds the twist from that projection plus W. The projection lies along the direction line but can point either way. When it points against `direction`, the twist is a rotation about `-direction`, and an angle read off it about `direction` has the wrong sign. Negating all four components gives the same rotation, since q and -q are equivalent. It also turns the axis along `direction`, so the sign of its angle about `direction` follows the actual turn. I test `projection.Dot(direction) < 0` and negate only then. I prefer this to flipping the sign of W alone, which would change the rotation itself. `swing` is still computed as this times the conjugated twist, so swing times twist still rebuilds the original, and negating twist only flips swing's sign, not its rotation.

In the degenerate case the projection is zero, the dot is not negative, and the existing `Length` versus `float.Epsilon` check still falls back to `Identity`. A dot of exactly zero keeps the current branch. Tests should check that the twist's vector part has a non-negative dot with `direction` for rotations about both `+direction` and `-direction`, and that swing times twist still reproduces the input. Any callers that corrected the sign themselves probably need a look.